Newly created configuration, user profile and preview cache databases should end up with exactly the same schema as databases upgraded to 8.3. Today the creation scripts and the 8.3 upgrade scripts have to be kept in step by hand, so a fresh install can drift from an upgraded one. Creating a database should produce the 8.3 schema without duplicating any upgrade work in the creation scripts.

Today `CreateConfigurationDatabase`, `CreateUserProfileDatabase` and `CreatePreviewCacheDatabase` in `DatabaseScripts` each return one embedded resource through `Read`. Those scripts alone must hold the full current schema, and the 8.3 upgrade scripts (063) hold the same changes for existing databases. Keeping both in step by hand is how they drift. My plan is to trim each creation script to only what 063 does not do and have the property return that script followed by the matching upgrade resource, "Upgrade.Configuration", "Upgrade.UserProfiles" or "Upgrade.PreviewCache". Then fresh and upgraded databases run the same 8.3 statements. I'll leave the `...Instance` and delete/register scripts alone. A comment on `CreateConfigurationDatabase` will record the split.

I'll join the two parts with "\nGO\n" so the batch separator sits on its own line even if a creation script lacks a trailing newline. That assumes whatever runs these scripts splits batches on GO, which I still need to check. The three upgrade scripts have to be embedded under names `Read` resolves, and 063 probably has to cope with running right after creation on an empty database. A test should pin that each create property returns its creation script, then a GO line, then the right upgrade script.